The streaming test that compares a live image with its saved snapshot relies on the box markers being one concrete marker class. It should work with whatever marker the image returns, so it keeps testing the average temperatures rather than which implementation the image uses.

Today the test builds the same rectangle marker on the live and saved images with CreatePointRectEllipseMarker and casts each result to IRMarker_Implementation. It then only calls GetAvgTemp: frame 0 for the saved image and frame.FrameIndex for the live one, compared to 2 decimal places. The cast adds nothing the test needs. The GigE test calls GetAvgTemp straight on the value CreatePointRectEllipseMarker returns, so the returned IRMarker2 already offers it. The cast only ties the test to one class, and it would fail with a cast error if a streaming source handed back a different marker type.

I'll type both locals as IRMarker2 and drop the casts. Changing the test to build an IRMarker_Implementation itself would bypass the factory, which is the path under test, so I won't do that. The assertion stays the same: same rectangle, same frame indices, same precision. The test keeps pinning down that live and saved average temperatures agree through the public marker interface.